The licence dialog currently opens synchronously as soon as the first control of a product is constructed. Since controls are often built during a layout pass (templates, generated items), the modal dialog can open mid-layout and disturb it. It should still appear once per product per run, but only after the current work finishes and the dispatcher runs again.

Validate records the product's type in _notifiedProducts under the lock, then immediately calls ShowLicenseDialog on a new LicenseProvider<T>. That call is inline with the control's construction. When WPF creates the control from inside Measure or Arrange, a modal dialog starts a nested message loop in the middle of the layout pass. That can re-enter layout and leave the visual tree half-arranged. So the fix is about timing. The once-per-product bookkeeping stays synchronous, so a second control made before the dialog opens still returns early and never queues a second dialog.

I'll build the provider up front and post a closure over provider, license and instance with Dispatcher.CurrentDispatcher.BeginInvoke. I prefer the current thread's dispatcher over Application.Current.Dispatcher. Application.Current can be null in some hosts, and the dialog should run on the thread that made the control. One open question: if that thread never pumps its dispatcher, the dialog never appears, and that case still needs a look. This needs a using for System.Windows.Threading, and the doc comment should describe the deferred behaviour. A test should construct a control inside a measure override and check two things: no dialog opens synchronously, and exactly one dialog is queued per product once the dispatcher is pumped.